During password recovery, entering an unknown username or a wrong PIN shows the endpoint's generic error notice in addition to the page's own IncorrectUser / UserFailedMessage feedback. The string-based fetch on the endpoint should be able to skip that notice, so the page's message is the only one the user sees.

The string overload of GetAsync on the endpoint service forwards only cancelPreviousRequests, retryCommand and logNulls to GenericGetAsyncCall. It never passes a silent value, so that call always uses GenericGetAsyncCall's default for silent. That is probably what raises the generic error notice. The recovery page model's BeginClicked comment even admits that the string overload "has no silent option." Since GenericGetAsyncCall apparently already accepts silent positionally after retryCommand, I'll add a trailing optional silent parameter defaulting to false. I'll pass it through as silent, logNulls.

Putting silent last keeps every existing caller source-compatible and unchanged in behaviour. Named uses of logNulls stay valid too. The interface declaration in ServiceInterfaces has to gain the same optional parameter. The recovery page model then calls GetAsync with silent: true for both the username lookup and the VerifyPin route. A test should confirm that silent: true suppresses the notice. It should also confirm that callers omitting silent still see it, and that logNulls keeps reaching GenericGetAsyncCall.